The window's code-behind refers to its named controls by meaningless identifiers such as MYQIOZ for the last-sync label and uo for the loading progress bar. Nobody reading the code can tell which control is being updated without opening the XAML. The controls should have descriptive names across every partial class, so the code reads clearly and later edits are less error-prone. Runtime behaviour should not change.

In this file, GenerateAdminRoleData's doc comment and both branches of the last-fetch update write lastFetchTime into MYQIOZ.Content through the Dispatcher. The shell-loading routine shows uo as an indeterminate bar before building dtData. These names say nothing about the controls. The other partial files use the same cryptic set: up for status text, FptNH for the user list, ZGlIo and k3hrq for count labels, ff2ZC, NmbxF, uf and AmSZo for buttons and the select-all checkbox, and um for the empty-list note. So the names all have to change together.

I'll rename them to lblLastSync, pbLoading, lblLoadingStatus, lvUsers, lblSelectedCount, lblFoundCount, btnExport, chkSelectAll, btnApply, btnOK and txtNoUsersFound. I'm not adding wrapper properties over the old names, because that would keep both names alive. The x:Name attributes in the XAML probably need to change too, and any remaining references still need a look, because one stale name breaks the build. A clean compile is the main check. It is also worth confirming that the last-sync label and the progress bar still update on a load.